The lookup of a process's owner builds a WMI query by joining the process id into the query text. We want the owner found without putting any value into query text, while the result stays the same: the account as domain\user, and false when it can't be found.

Today the method builds "SELECT * FROM Win32_Process WHERE ProcessId = " with the id formatted under the invariant culture and runs it through a ManagementObjectSearcher. For each match it calls GetOwner, and a return of 0 means success. It then sets userName to owner[1] + "\\" + owner[0] and returns true. The id is numeric, but the query is still made by joining strings, and I want no value going into query text at all.

My plan is to open a ManagementClass for Win32_Process, walk GetInstances, and keep only the instance whose ProcessId property equals processId. Then I run the same GetOwner check and build the name the same way. I put the ProcessId comparison before InvokeMethod so that GetOwner is called only on the matching process. Enumerating every process costs more than a filtered query, but it is only one call, and each instance is still disposed in the loop.

Tests should check that the current process's id gives a domain\user name. They should also check that an id with no running process falls through to the existing false path.